In the player ship class, the two flags that track which low-health warning stage is active have names that say nothing about their purpose: `_Armorharassing` and `_Armorharassing2`. They also break the camelCase convention used for the other private fields. The combo-reset coroutine has a similar problem with a local named `_tempcombo`, which is written like a field. Anyone reading the damage, healing and death code has to work out what each flag means. Please give these names that match their roles and the project's naming style. Gameplay must not change.

The class tracks two escalating warning stages as health drops. When `Healthlow` is true and `HealthVerylow` is not, it turns on `ArmorSource` and `Fireobject` and sets the health bar to colour 1. When `HealthVerylow` is true, it turns the armor sound off, turns on `Alarmsource` and `FullFireobject`, and sets colour 2. Two bools keep each stage from switching on again on every hit. The first guards the low stage and the second guards the alarm stage. Their names, `_Armorharassing` and `_Armorharassing2`, point loosely at the armor sound and a second version of something. That is misleading, because the second flag has nothing to do with armor.

The flags appear in four places: two damage paths with the same staging block, the healing method, and the dying coroutine. The comment above the first block already explains the behaviour in terms of "the low stage" and "the alarm stage". It also says `ReceiveHealing` relies on the alarm stage clearing the low-stage flag. Naming the fields after those stages, `_lowStageOn` and `_alarmStageOn`, makes the code read the same way as the comment. That helps most in the healing logic, where the low stage is re-armed once the alarm stage ends.

I considered names tied to the effects, such as something about the armor sound or the fire object. Each stage switches on several things at once: audio, a fire object and a bar colour. A name tied to one effect would mislead again the next time someone adds an effect to a stage. Naming by stage stays accurate however the effects change. I also considered turning the two bools into a single stage enum. That would change control flow in four places, and the alarm block deliberately clears the low flag as it sets its own. A rename keeps every branch exactly as it is, which fits a task that must not alter gameplay.

The edge cases all sit in the unchanged logic, and the rename must keep them intact. One hit that goes from above the low threshold straight into very low skips the low stage, because of the `!HealthVerylow` guard. The alarm block sets the low flag to false, so healing back out of very low can turn the low stage on again through the `else if` branch. The dying coroutine clears the low flag right away but clears the alarm flag only after the explosion waits, just before the revive window appears. Every one of those reads and writes has to be renamed consistently. If any occurrence is missed, the build breaks, and that is the safety net here.

The other rename is the local `_tempcombo` in the combo-reset loop. A leading underscore marks a field in this class, so I'll rename it to `tempCombo`. It is a local, so nothing outside the loop is affected. Both fields are private, so no other file should reference them. A quick project-wide search is still worth doing, in case a serialized field, reflection or a string reference expects the old names. They are plain private non-serialized bools, so Unity serialization probably doesn't care.

Tests should pin behaviour, not names. Taking damage into the low band should turn on the armor sound and fire object exactly once across repeated hits. Dropping into the very-low band should swap to the alarm. Healing from very low back into low should bring back the armor stage and colour 1. Healing above low should clear everything. Dying should leave neither stage active. Those outcomes should be identical before and after the rename.